The summary comment on the SSH agent class has an overlong line that runs well past the width the rest of the comment keeps to. Rewrap it so the doc comment reads evenly in editors and reviews, with its wording left exactly as it is.

The class summary describes the SSH agent. Files go through SFTP and the shell, either SshFileOperationsExecuter on a session of its own or the older SshFileOperations on SSH.NET clients. Processes go through SshRemoteProcess on sessions of the pool. A key file wins over a pasted key, and the password is used when neither is set. The second line of that summary carries the SshRemoteProcess parenthetical plus the first words of the key-precedence sentence, so it is clearly longer than the line above it. I only move the break: "pool)." and the key-file sentence go to the next line. No word changes.

I leave the wording alone and do not rephrase it. The statement about key precedence has to keep matching whatever the authentication code really does. The DisplayName and Description attributes stay as they are. This is comment only, so behaviour does not change. The one thing to check is that the project still builds and the generated XML documentation text comes out the same.